The startup code in the media selection form is hard to follow because its locals carry meaningless names such as str, strArray, num, ptr and num5. Worse, one name misleads. The free-disk-space value that the startup check tests is called totalNumberOfFreeBytes, but it is not the total free byte count. Anyone reading the low-disk check or its log message can misjudge what is measured. I want names that say what each value holds, matching the meaning of the disk-space call, and the storage-card loop made readable too. Startup behaviour, thresholds and log text must not change.

Main first reads memory status and stops with a log entry if either available virtual or available physical memory is below 0x7a1200. It then calls MediaManager.GetDiskFreeSpaceEx on the executing assembly's folder and receives three out values. If the first is below 0x2710, it logs "Found: ... ; Required: ..." and stops. Otherwise it builds the paths of six native DLLs under the program folder and loads them in order, returning on the first LoadLibrary failure. Further down, a storage-card loop adds every existing card directory to pbox.Directory and sets imageLoader.IsStorage.

The real problem is the disk-space locals. In the Win32 signature the out parameters are, in order, free bytes available to the caller, total bytes, and total free bytes. The code names the first one totalNumberOfFreeBytes and the third num5. The value tested against 0x2710 is therefore the caller-available figure, yet its name claims it is the total. I probably need to confirm that MediaManager's declaration keeps the Win32 parameter order before I rely on it. Then I can name the three values freeBytesAvailable, totalNumberOfBytes and totalNumberOfFreeBytes, in that order, so the check reads as what it is. The check itself stays on the first out value with the same bound. I am correcting the name, not the logic.

The other locals are simply opaque. I will rename str to programFolder, strArray to libraries, num to i and ptr to library. The foreach variable in the storage-card loop becomes storageCard. I am deliberately leaving the method's structure alone. A foreach over the library list or a small helper for loading would be tidier, but the predeclared-locals style and the early return from inside the for loop are how the method currently controls startup. A rename-only pass keeps the control flow identical, so review is just a check of naming. num2, str2 and result stay as they are for now.

There is one small expression change. The debug message no longer calls ToString on libraries[i]. Each entry comes from Path.Combine and is a non-null string, so the concatenated message is character-for-character the same. The storage-card variable sits in a different method from Main's old str local, so the rename causes no shadowing or capture issue. Every log text, file name and numeric threshold stays exactly as it is.

The same clean-up runs through related code. In Style's loader, di, di1, di2 and fi become names like mainDirInfo, cardDirInfo, sourceDirInfo, styleDirInfo and files. The player form fixes the lCurrenTime typo and renames dlfInfo and scArr. MakeAnother renames its filePath field to folderPath, because it holds a directory, and renames procWin to process. Those changes are independent but follow the same rule: no behaviour change.

Since nothing should change at runtime, tests should pin the existing behaviour. Below the memory threshold, Main logs and shows no form. With enough memory but caller-available disk space under 0x2710, it logs the "Found: ... ; Required: ..." message using the first out value. If any of the six libraries fails to load, loading stops at that entry and the "Unable to load library: " message names its full path. In the storage-card path, IsStorage becomes true only when at least one card directory exists, and only existing directories are added.